The playback state treats "nothing on air" and "a player that has loaded nothing" as one value, so callers cannot tell them apart. Make them distinct states, numbered so every state still matches the native engine's numbers.

Right now `Empty` is declared as an alias of `Idle`, so both are 0. `Empty == Idle` is always true. A switch cannot handle them separately, because two case labels with the same value do not compile. Formatting or parsing the value gives one name for both, and which name comes out is unclear. The enum's summary says its numbers are the native engine's. That engine probably reports these two conditions with separate codes, and then every code after them is off by one here.

I am giving `Empty` its own value of 0 and `Idle` the value 1, and moving `Opening` through `Failed` up by one. Keeping `Idle` at 0 and adding `Empty` at the end would leave the other numbers alone, but it would no longer match the engine's order. I still need to check every place that casts between engine integers and this enum, and anything that stores or sends these values as numbers, since old numbers now mean different states. A test should fix each member's numeric value, confirm `Empty` and `Idle` are different, and check that every engine code maps to the right member.